Panel's IsHitable and IsChildrenHitable properties can be read but not set, so no code can make a panel, or its children, respond to mouse hit testing. Panel's background-change hook is also unreachable from outside the class hierarchy. Both should be settable and callable within the assembly, so UI layout and pointer routing can be set up and tested.

Right now Panel exposes IsHitable and IsChildrenHitable as get-only properties over the private fields _IsHitable and _childrenHitable. Nothing outside can change them, so a panel's hit-testability is stuck at whatever the fields default to. The new UI tests need to build a stack, hit-test a point and route a pointer-down. For that they have to switch these flags on or off. I'm adding plain setters that write the fields, with the same DesignerName and Group attributes as the getters so the designer metadata stays consistent. OnBackgroundChanged in Panel forwards the call to each child. The base Element declares it as protected virtual, and I'm widening the base to protected internal. The override has to match that accessibility or it won't compile, so Panel's override becomes protected internal as well.

Other members of Element are getting the same opening-up treatment: DesiredSizeWithMargin becomes protected internal and the input handlers become public events. Tests should check two things. First, that setting IsHitable or IsChildrenHitable actually changes which elements HitTest reports. Second, that calling OnBackgroundChanged on a panel still reaches every child.